Two problems when building the view model's data. First, if there are no operators at all, filtering crashes instead of leaving the selection empty. Second, applying command references can leave stale entries for the same command id in the list. Both should behave cleanly.

When filtering finds no match, the code falls back to `Operators.First()`, and then sets `SelectedOperator = FilteredOperators.First()`. If `Operators` is itself empty, both calls throw `InvalidOperationException`. I only add the fallback when `Operators.Count > 0`. I switch the selection to `FirstOrDefault()`, so an empty list gives a null `SelectedOperator` instead of an exception. Anything bound to `SelectedOperator` probably needs a look to check that it tolerates null. A test should build the view model with no operators and assert that there is no exception and the selection is null. It should also check that a non-empty list still selects its first entry.

For command references, the code finds the first entry whose `Value.Item1` equals `_ref.Id`, removes only that one, then adds `(_ref.Id, _ref.Data)`. If earlier processing already left duplicates for an id, the extras survive, because each reference removes one entry and adds one back. Using `RemoveAll` with the same predicate clears every matching entry before the add, so each id ends up with exactly one entry holding the latest data. A test should apply two references with the same id and expect a single entry with the second reference's data.